OrderComponent no longer builds against the current code base and should again. Its order loop tests for a play mode that the rest of the game no longer uses, so the order logic has to run in the mode where the player is actually playing. Other files point to PlayMode.Playing as that mode. The bare name Token is ambiguous, several imports are stale, and the delivery animation call passes an argument it should not. The class also has to take part in the fast-token lookup chain the same way ProductionComponent does, deferring to BuildingComponent. Orders must keep being processed and animated as before.

Today the order loop runs its logic only when IsOperational holds, Player is set and World.PlayMode equals PlayMode.Simulation. In every other case it only reschedules. The tutorial code now checks for PlayMode.Playing where it used to check PlayMode.Single, so Playing is probably the one mode for the player's own game. I am switching the order loop to that value too. Otherwise orders would either not compile or never be processed. The comment above the check still speaks of "non-simulation modes", so it needs a look to see whether it should follow the new name.

Token is now ambiguous in these building files, so I am adding a `using Token = Game.Data.Token` alias, as ProductionComponent and the event and tutorial files do. I am also dropping imports the file no longer needs: Game.App, the dialog and mini-game UI namespaces, Persistence and Rules. For the fast-access chain, OrderComponent holds no fast-access member of its own. It still needs a protected static hook with the FastTokenKey and level signature that passes straight to GetFastToken, so the lookup continues on BuildingComponent at the same level. ProductionComponent gets the matching hook. The short names these hooks carry are unclear to me; I keep them as the chain expects rather than renaming them. I also need to check that FastTokenKey resolves through the imports this file keeps.

In DeliveryClipEnded I am calling PlayAnimClipInFullToEndAt without startByEnd: false. Either that parameter is gone or false is now its default. I need to confirm which before trusting that the return clip still plays the same way. A test should pin down three things. Orders advance in PlayMode.Playing. They do not advance for a visited player or a non-operational building. The return clip still ends at ServerTime.Now plus TimeToEndOfDelivery.